The main-account view of the model announces new main accounts but never announces removed ones. Its Deleted event exists, yet nothing ever raises it, so anything subscribed there never hears that a main account was deleted and keeps showing it as stale state. When the underlying model deletes accounts, the main ones among them should be reported through Deleted, in the same way creations are reported today.

Right now Start subscribes only to BaseModel.Created, and BaseModel_Created filters e.Enumerable with IsMain, casts the results to IMainAccount and calls OnCreated when any are left. Deleted is declared, but the summary comment says plainly that only Created is forwarded, so deletions from BaseModel are dropped. The fix is to mirror the create path. Start subscribes to BaseModel.Deleted and Stop unsubscribes from it, so the handler cannot keep running after Stop. The new handler applies the same IsMain filter and cast, and raises Deleted only when the filtered list is non-empty.

I raise Deleted inline with a null check. Reusing OnCreated is not an option, and I don't know whether an OnDeleted helper exists, so I am not adding one. Materializing the list with ToList before both Any and the event args keeps the enumerable from being evaluated twice. The summary comment has to be updated so it says Deleted is forwarded and InitialLoadComplete is still not raised here. A test should delete a mix of main and non-main accounts and check that only the main ones arrive. It should also check that a deletion with no main accounts fires nothing, and that nothing fires after Stop.